When the data file fails validation on load, the provider still keeps the invalid command cached. Later accesses return that unvalidated data without reloading or re-raising the error, so bad facility data can slip through. A failed load or validation should leave nothing cached, so every later access retries and reports the problem again.

The getter lazily loads the command when _updateCommandMsg is null and a data file name is set. It assigns the parsed result straight into _updateCommandMsg and then validates it. For an UpdateFacilityCommand it calls ValidateAll on the facility, and for an UpdateFacilityListCommand it calls it on each FacilityData. If ValidateAll throws, the field is already populated. The next call sees a non-null field, skips loading and validation, and hands back the invalid command as if it were fine.

My fix is to parse into a local variable, run the same validation on that local, and only then store it in _updateCommandMsg. Clearing the field in a catch block would also work, but it adds exception handling, and publish-after-validate states the intent more plainly. Single-patient commands are still validated later in GetPatientList, so they are stored as before. A test should load a file whose facility fails ValidateAll and check two things: the first access throws, and a second access throws again instead of returning the cached command. A valid file should still load once and be reused.